Error handling in the journal-entry parsing code is needlessly wordy. Each failure path builds a local Exception variable and then throws it on a separate line. This adds noise without adding anything. We want the code tidied so it reads cleanly, with the thrown exceptions and their messages staying exactly the same.

In this file, three failure paths create a named Exception and then throw it on the next line. Two are the "unexpected type while Inserting Journal Entries" cases, for the event body and for the subject. The third is the "XmlRpcStruct is not composed correctly" case. The temporary variables (ex, e) are never used except to be thrown. I'll collapse each one into a single throw new Exception(...) with the same message. The exception type, the message text and the point where it is raised stay identical, so callers see no difference.

This belongs to a wider cleanup that also touches related files. There, a similar getdaycount throw gets the same treatment, a GetChallenge temporary and a redundant cast are removed, an unused caught exception variable goes away, and a stray semicolon is dropped. The behavior change to watch for is none at all. A test should confirm that malformed event or subject types and an unexpected struct count still raise Exception with exactly these messages.